When several missing tag pairs are restored into a repaired target segment, the tags end up in the wrong places if one predicted span sits inside another. Adjacent or separate pairs come out right, but for nested pairs the inner pair's tags land too far to the right, and the pairs no longer nest properly. Every restored start and end tag should land exactly at its predicted position, whether the spans are separate, adjacent, nested, or share a start or end point, so the repaired segment keeps the source's tag structure.

Right now `missingTagResults` is sorted by predicted start index, and each pair's start tag goes in at `StartIndex + numInserted` and its end tag at `EndIndex + numInserted + 1`. `numInserted` goes up by one after each tag, start and end alike. That only holds if every tag inserted earlier sits before the current position. With nested spans the outer pair comes first, and its end tag lands after the inner span. Counting it anyway pushes both of the inner pair's tags one slot too far right. The tie order is also undefined when two spans share a start.

I will count the two kinds of shift separately. Because of the sort, every start tag inserted earlier lies at or before the current start, so `numInserted` can stay as a count of start tags only. For end tags, I keep a list of the original positions where they were inserted (`EndIndex + 1`). For each new tag I count only the entries at or before its original position. For a start tag the test is `x <= StartIndex`, so an earlier pair ending exactly where this one starts stays in front of it. For an end tag the test is `x <= EndIndex`, so an outer end at the same `EndIndex + 1` is not counted, and the inner end goes in before it. When starts tie, the sort puts the larger `EndIndex` first, so the outer start comes before the inner start. Working from original positions avoids re-reading the modified segment.

The `Count` calls with a lambda probably need System.Linq in the file's usings, which still needs a look. The short cast stays. Tests should cover a strictly nested pair, nesting that shares a start, nesting that shares an end, identical spans, and adjacent non-overlapping pairs. Each one should assert the exact token order of the result.